The sales reports that list by terminal (OpcionListar = 'L') each build their terminal filter through a differently named TerminalMaintenanceValidator helper. This makes the filtering hard to follow and maintain. All these reports should build that terminal-list condition in one consistent way.

When OpcionListar is 'L', this report asks TerminalMaintenanceValidator.cTablasListadoTerminales for a terminal condition built from TerminalInicial, TerminalFinal and an empty prefix. It then swaps an empty "()" for " (Terminal = 0) ". The sibling reports do the same job through other entry points: WhereListaTerminales, CondicionTerminales, FiltroCajas, TerminalesDeLista, akcu, Rango, RangoTerminales and more. So the same filter has many names, and they are probably duplicates. I am pointing every caller at one method, FiltroLocalesTerminales, with the same three arguments. That lets each call site's "()" fallback stay untouched. I am not rewriting each report's filter inline, because that would copy the logic yet again.

What has to hold is that the shared method returns exactly what the old helpers returned for each prefix ("", "Documentos_Lineas.", "dbo.Documentos_Cabecera.", Tabla). That includes "()" for an empty selection, since the fallback checks for that exact string. The old helpers still need a look for differences before they are retired. A test should pin down the output for a normal range, an empty range and each prefix.